Several repository operations misbehave quietly. Adding a primary key over an auto-increment column plus another column cannot be done. A new line gets malformed defaults: the time of day is not a proper hh:mm:ss value and the date-time puts the month where the minutes belong. GetColumnValues ignores the order it is asked for. Merging a table with no key does not match rows. A failed row delete reports nothing to the caller. I want each of these to work correctly, and I want tests that prove it, because callers rely on these results without checking them.

When the engine rebuilds a table to add a primary key, it turns every auto-increment column into SQLite's INTEGER PRIMARY KEY AUTOINCREMENT. It also leaves that column out of the key list passed to CreateTable. That is only valid when the auto-increment column is the entire key. If the key is Id plus Name, the new table gets a column-level primary key and also a separate key over Name, and SQLite rejects that. I will keep the AUTOINCREMENT form only when no other key column exists. Otherwise the column becomes a plain member of the composite key. The test creates a Counters table, inserts one row and widens the key to Id and Name. It checks that both columns report IsKey and that the row still reads "1 first", so the copy keeps the generated value.

The default values for a new line come from format strings that are wrong. The time branch formats a TimeSpan with "HH: MM:ss". TimeSpan custom formats need hh, mm and ss, with the colons escaped, so that string cannot produce a valid time. The datetime branch uses MM for minutes, which gives the month. I will use hh\:mm\:ss for the time and HH:mm:ss for the datetime. While reading that code I also saw that a datetime value goes into the insert text without quotes, and that a null value is not written as NULL. Those need fixing for the row to be inserted at all. The test appends one line to a Shifts table with time, datetime and nchar columns. It checks three things: Start matches '__:__:__', Code is NULL, and Made is within two minutes of now. The two-minute range avoids depending on exact timing.

GetColumnValues accepts an orderByClause but, on the cache path, passes only the where clause to DataTable.Select. The fix is to pass the order through. The existing Plates data gives P12 and P15 above a thickness of 10. The new test asks for them sorted by Thickness descending, so only a working sort can produce P15 first.

MergeTables builds its UPDATE match from the key columns. A keyless table therefore has no match condition at all. DeleteTableRows already treats such a row as the one with the same values in every column, so I will follow the same rule and use the non-auto-increment columns as the match when there are no keys. The test merges source Notes ('b','c') into target Notes ('a','b'). The expected result is exactly a, b and c, which proves the shared 'b' is matched and not duplicated.

DeleteTableRows catches DbException and rolls back, then carries on, so the caller cannot tell a failed delete from a successful one. I will keep the rollback and rethrow the exception after it. To provoke the failure, the test deletes Anchors rows against a target Bare table that lacks the Anchors columns, and expects a DbException through Assert.ThrowsAny. I am renaming the merge test to say it also covers the delete failing loudly.

Elsewhere I noticed a string truncation that cut one character short of the maximum length. I also saw migration key parameters that were named after raw column names and were not quoted. Those are separate fixes with their own tests. For this file, the assertions should pin the exact results listed above and not just check that the calls run without error.